The authorized pickup form no longer builds. The shared person-entry helpers have new signatures. DockMatchesUnder now takes its gap and list height under different parameter names. PersonIdentity.TieBreaker now expects one more argument. Update this form's calls so it compiles again, and keep the pickup name match list and the duplicate-name tie-breakers working as before.

The pickup form docks its match list under GroupBoxAuthorizedPickupName with no gap. It caps the list height at the space above GroupBoxAuthorizedPickupContact, using PersonEntryChrome.MatchListHeightAbove. It passes these as matchListGap and maxMatchListHeight, names the helper apparently no longer accepts. The teacher form's call now uses caption and height, which fits that. I only rename to gap and height and keep both values exactly. I don't switch to positional arguments, because the named form guards against the parameter order shifting again.

When building the pickup list, only names that appear more than once get a tie-breaker. It is made from phone and email, with the first argument empty. TieBreaker now takes a fourth argument. Pickups have nothing that belongs there, so I pass string.Empty. That probably leaves the text unchanged, but I still need to check how TieBreaker joins empty parts. A test should pin that two pickups with the same name still get distinct suffixes, a lone name gets none, and the match list keeps its zero gap and capped height.